Two places in Sniptool turn a rendered or filtered bitmap into a frozen PNG-backed BitmapImage, and each does it by hand with the same PNG-encode-to-stream boilerplate. This duplication is easy to get out of step. The conversion should live in one shared place so both callers behave the same way.

In this file, after RenderTargetBitmap renders the visual, the code builds a PngBitmapEncoder, adds a frame, saves it to a MemoryStream, and passes that stream with pixel_width and pixel_height to Make_ScreenShot_Helper.To_BitmapImage. The color-filter code does the same with a BitmapSource it creates from its pixel array, passing bgra.PixelWidth and PixelHeight. I want one overload on Make_ScreenShot_Helper that takes a BitmapSource, encodes it to PNG, and passes it to the existing stream overload using source.PixelWidth and PixelHeight. That is better than each caller keeping its own copy of the encoder setup. Both call sites then become one-liners, and System.IO is no longer needed here.

Taking the sizes from the source itself should match what the callers passed before, since the render target and the created bitmap are each built at those sizes. Making the stream overload private is probably not an option, because other code may still call it. That needs a look. A test should check that the returned image is frozen and that its pixel size and DPI are unchanged after the round trip.